The ticket reprint setup screen should be able to show and print a previously issued ticket using the ticket layouts configured for the site. A ticket has two layouts, one for the header and one for the line items. The reprint should fill the header from the ticket's own data and show the ticket's line items inside it. Staff rely on reprints to hand customers an exact copy of a ticket.

If the layout file paths are not configured, the screen should tell the user to check the configuration settings rather than fail without explanation.

The reprint setup view model already has the pieces a reprint needs: the ticket's file paths (TicketFilePath and TicketFilePathDetail), the TicketId, and the report and data source properties TicketReport, TicketReportDetail, TicketDataSource and TicketDetailDataSource. What it needs is one place that turns the two layout files into a connected pair of Telerik reports bound to this ticket's data. Its using list also pulls in many namespaces it probably no longer uses, including transaction views, middle-tier business objects, third-party printing and the contracts namespace. I want to trim those, but I have to confirm the build still compiles without them.

I plan to deserialize both definitions with ReportXmlSerializer through an XmlReader that ignores whitespace, and cast each result to a Telerik Report. For the data, I create a single TicketReprintReportModel for the TicketId and share that one instance between both data sources. The header source uses the DataMember "GetTicketHeaderData" and the detail source uses "GetTicketLineItemData". Sharing the model means the ticket's data is loaded once and both parts describe the same ticket. I then locate the sub report item "subReport1" with a recursive Find on the main report and set its ReportSource to the detail report. I could instead build the detail from a type name or embed it in the main definition. I keep the layouts as separate files because the existing paths already point to two files and sites can edit each layout on its own.

Bringing in the Models.Report namespace creates a naming problem. A bare Report inside this namespace would now resolve to that namespace instead of to Telerik.Reporting.Report. I therefore add a using alias inside the namespace so that Report resolves to the Telerik class.

There are several edge cases to handle. A missing or empty path, an unreadable XML file, or a layout without an item named "subReport1" will all throw, the last one through the [0] index on an empty result. I wrap the whole load in a try block. The user sees the configuration message only when one of the two paths is empty. Any other failure is currently caught without showing anything, which is worth revisiting later. I also still need to check that TicketReprintReportModel exposes both data members under exactly those names. I need to check that the two data source properties are created before this runs. And I need to check that a caller actually invokes the load before the viewer or the printer uses TicketReport.

For testing, two good layout files and a known ticket should produce a main report whose data source is the header source. Its subReport1 should point at the detail report, and the detail report should be bound to the line-item member. Empty paths should produce the configuration message. A layout without the sub report should not bring the screen down.